The visual-state builder methods for TableViewRow's template have opaque names such as __Load149, __Load151, __Load153, __Load159 and __Load161. The same problem shows up in the related handler classes, with names like azo, bee and Instance17. Nobody reading the template setup can tell which method builds which state without opening each one and finding the name string it registers. Each builder should be named after the visual state or group it creates, so the drag, reorder and common-state wiring can be read and maintained directly. Runtime behaviour must not change.

In this file, each method takes a VisualState, runs MarkupHelper.OnTemplateMemberCreated with the shared __settings, and registers the state in __nameScope under a literal name. That name is MultipleDraggingSecondary, DraggedPlaceholder, Reordering or ReorderingTarget for the later four, and the first one is documented as the multiple-dragging primary state. The method names (__Load149 and so on) say nothing about this. Only the doc comments and the registered strings do. The DragStates group is assembled elsewhere by listing these methods in order, and there they read as a row of unrelated numbers. The numbering is the whole problem: the code works, but it is hard to follow.

I'll rename each method to Apply plus the state name plus State, for example ApplyReorderingTargetState and ApplyDraggedPlaceholderState. That matches the string each one registers, so the method and the state it builds are easy to link. I'm not touching the registered names themselves. They are what GoToState and the visual state manager look up, and the doc comments note that these states exist so they can be entered by name. Changing those strings would break behaviour. I also considered merging the states into a table-driven builder, but the bodies differ: some have storyboards and theme animations, and others have none. A rename keeps the risk near zero.

The call sites have to change with the methods. The DragStates group's States list references __that.__Load149 through __Load161, and those become the new names. The sibling handler classes should follow the same scheme so the group reads consistently: ApplyNotDraggingState, ApplyDragOverState, ApplyDragStatesGroup for groups, and ApplyDragStatesTransition for transitions. The same goes for the CommonStates, DataVirtualizationStates and ReorderHintStates entries. I'll keep each method's order within its States list unchanged, because state order in a group may matter. After the rename I still need to search the project for any leftover references to the old identifiers.

No behaviour changes here, so the useful test is a regression check. Apply the TableViewRow template and confirm that each named state, such as MultipleDraggingPrimary, Reordering and ReorderingTarget, is still found by name in its group. Then check that GoToState into these states still succeeds.